In the User class, the local that holds whether the current user follows another user is named `isF` in several places. These are the branch that refreshes an existing entry's follow state, the method that builds a new UserData from a dictionary, and ResetUserInfo. The name says nothing about what the value means, so readers have to trace it back to the "isFollow" key every time. Please give it a clear name that matches the IsFollow property and the dictionary key. Nothing else should change: parsing, fallbacks, the data stored and the database writes all stay exactly as they are.

Right now each of the three spots declares `bool isF = false`. It then tries to parse `userDict["isFollow"]` or `itemDict["isFollow"]` as an int and treats anything above zero as true. The catch fallback differs. In the update branch it reuses `_UserData[userDataIndex].IsFollow`. In the creation method and in ResetUserInfo it falls back to false. The value then goes to different places: assigned back onto the existing entry, passed positionally into the UserData constructor, or turned into "1"/"0" for `DBHelper.Instance.SetUserFriendShip`.

Nothing is broken. The issue is readability. `isF` is a cryptic abbreviation sitting next to a dictionary key and a property that are both spelled out as isFollow. In the long UserData constructor calls, a bare `isF` among a dozen arguments is especially hard to map to its parameter. Renaming it to `isFollow` makes each use explain itself and lines it up with the key it comes from and the property it ends up in.

One could argue for a bigger cleanup. The same try/parse/catch block appears three times, and a small helper would remove the duplication. The `? true : false` after the comparison is also redundant. I'm choosing not to do either here. The fallbacks are not identical, since one keeps the previous IsFollow and the others default to false, so a shared helper would need a parameter for that. That change alters structure, and I want this one to be a pure rename that is trivially reviewable and has no chance of changing behaviour. The duplication and the redundant ternary can be handled separately.

Scope check: `isFollow` is a local in each method, so I need to confirm nothing else in those scopes already uses that name. A clash would either fail to compile or, in a lambda, shadow something. It doesn't clash with the `IsFollow` property because C# is case-sensitive and the property is always reached through a UserData instance. Every use of the old name has to change together: the declaration, the assignment in the try, the assignment in the catch, and the consumers. Those are the write-back to `_UserData[userDataIndex].IsFollow`, the constructor argument in both construction sites, and the `isFollow ? "1" : "0"` passed to SetUserFriendShip. If I miss one, the build fails. That is the safety net for a rename like this.

Edge cases stay as they are, because none of the logic changes. A missing key, a null, or a non-numeric value still lands in the catch. A value of zero or a negative still means false. The `fromDB` branches and the `_User.Me` ID check before writing the friendship row are untouched. No other file should need to change, since the variable is never exposed outside these methods.

For testing, the useful thing to pin down is that behaviour is identical. Feed a dictionary with "isFollow" of "1", "0", and a non-numeric string through the creation path and ResetUserInfo, and check that IsFollow on the resulting UserData is true, false, false. Run the update path with a malformed value and confirm it keeps the entry's previous IsFollow. When not loading from the DB, confirm that SetUserFriendShip still receives "1" or "0" to match.